When the folder-selection dialog is confirmed, the output folder is validated against the default QR index mode instead of the mode that was passed in or selected. The check should use the real mode. Returning from the dialog should also close it consistently, the same way the again-dialog does.

The SelectDirDialogViewModel constructor assigns InputDirPath, then OutputDirPath, then QRIndexMode. Its own summary admits that the output check therefore runs against the default mode 1 before the passed mode is applied. Any mode-dependent validation in the OutputDirPath setter judges the path by the wrong mode. The settings view model in another file has the same ordering problem with SelectedQRIndex and OutputDirPath, so I'm reordering that too. The fix is to set the mode first. That is simpler than re-running the check after the mode changes, and I'll update the summary to match. A test should construct the dialog with a non-default mode and assert that the output check reflects that mode.

On confirm, the code currently checks whether the owner is a MainTabWindow and calls CloseRightView, and otherwise closes the Window. MainTabWindow hosts the dialog in its SelectDirWindow and closes it on kSelectDirWindowCloseToken, as the again-dialog does, so I'll send that message instead and drop the type check. I still need to confirm that every host that opens this dialog listens for the token. Otherwise a standalone window would stay open.